Two tests exercise the same path today: saving an existing bill again without changing anything. One of them stands alone, saves its own bill, and also makes a reopen call whose result it never uses. The other already saves, reopens and saves again, but only searches the raw response for 修改成功. I want a single test for this path. It should show that the stored values survive, and that the page returned by the second save reports 修改成功 while still displaying the bill's values. That cuts a repeated setup and keeps the checks in one place.

SavedBillStaysShown signs in, saves 圆钢/45, fetches a fresh Bill.aspx page, and calls Reopen but discards the result. It then posts the LinkButton1 postback with the Bid and IsNew=false. It renders that response through Fields, with a CellPage.GetBillCols stub that returns the columns from a second Reopen, and asserts on 修改成功 and value="圆钢". The later test that works with 扁钢/88 already makes the same postback. There it checks only that the raw Body contains 修改成功 before reopening and confirming that 扁钢 and 88 are still stored. The standalone test therefore repeats that setup with different data and adds a stray call.

I'll fold the rendered-page check into the existing test instead of keeping both. I'll assign the postback response to page rather than asserting on its Body inline. The Reopen that already follows the save gives cols, which reflect the stored state after the unchanged save. I can pass those same cols into the GetBillCols stub, so there is no extra Reopen and no need to fetch the page again. The stub has to be built from cols taken after the post, and that order is already in place.

The raw Body check for 修改成功 goes away. In its place, 修改成功 is asserted on the Fields output, the same way the standalone test did, together with value="扁钢". The assertion now follows what a user sees: the control's message, and the bill still filled in with the value it holds. Once this works, the standalone test is deleted. The test should pin down three things: after an unchanged save, reopening still yields 扁钢 and 88, and the returned page both shows 修改成功 and keeps the bill's field value.